Turning the card layout aspect limit off in the options while the game is running does not take effect. Cards stay squeezed into the limited area until the game restarts. Setting the limit to zero mid-session should use the full screen width again at once.

The WorldPoint and ScreenPoint prefixes fall back to the original mapping only when there is no main camera. Once the patches are in place at Install, they keep remapping through SafeArea even after Settings.CardLayoutAspect is set to zero. So the toggle only counts at startup. I could unpatch and repatch when the setting changes, but checking the value inside each prefix costs almost nothing and follows the setting live. I treat any value at or below zero as off and let the original method run. Both directions need the same check, or a point that goes world to screen and back would be mapped inconsistently.

The existing layout test sets a narrow-limit resolution. At its end I will set the aspect to 0 and assert that screen x 0, mapped to world and back, lands at screen x 0. That pins the full-width mapping. The finally block has to restore 1.7778 so other tests keep the limit.